The printing code (010 Printing) names action statuses in ways the ActionStatuses enum in Lanlavik.PV.Common.Action does not know. Examples are COMPLETED, Performed, ToDo, Previsionnel and EnCours. It also relies on ongoing, warning and plan-label-stocked states, which the enum lacks entirely. Those names must resolve to the right statuses so the prints compile and filter actions correctly.

Today ActionStatuses holds Planned = 2, Advised = 4 and Lost = 8, along with Realized, and Completed is an alias of Realized. Across the prints, statuses go by many other names, mostly synonyms for a realized action or a planned one. I want those names to stay aliases rather than distinct members. The numbers are stored as ActionStatusId and used as filters, so Done or Valide must equal Realized, and Plan, ToDo or Scheduled must equal Planned. None maps to Undefined.

Ongoing, Warning and PlanLabelStocked are genuinely separate states. Because the existing values are powers of two, I give them 16, 32 and 64 so the flag-like pattern continues. EnCours aliases ONGOING. The shared ActionStatus enum in Lanlavik.PV.Common has to keep the same numbers. A test should pin each alias's numeric value and confirm that 16, 32 and 64 do not collide with existing members. Lookups by name, such as Enum.Parse or ToString, deserve a look, since aliases make value-to-name mapping ambiguous.